On the Rhino (and Land Raider) colour panel, the Заклепки row can only hold plain colours. If I drop an honour metal such as Bronze on it, the choice does not survive: the rivet setting can only be written and read as an HTML colour, so a name like "Bronze" either cannot be read back or comes back as a flat colour. I want an honour metal dropped on the rivet row kept across a restart. The row should show Bronze again, and the rivets should still be painted in the bronze honour colour, just as the main colour row already behaves.

Today both packs build the Заклепки row by hand. A ColorVisualSettingsView copies the dropped ColorContainer into RivetMode and RivetColorHtml. RivetColorHtml turns text into RivetColor with ColorTranslator.FromHtml and back with ToHtml. That works for "Red" or "#RRGGBB". An honour metal, though, reaches the setter as its name, "Bronze". The existing comment already warns that FromHtml throws on a string it cannot parse, and ToHtml could never give back "Bronze" even if it got a colour. The mode is saved, but the text the row needs to show the metal again is lost. The main colour row goes through CreateColorSettings, so it does not have this problem.

I want the rivet text to follow the same rules as every other colour in the program. RivetColorHtml should ask IColorService to write the colour with SetColor(RivetMode, RivetColor), which gives an honour metal by name and a metal colour by name or #RRGGBB. It should read the text back with GetColor(RivetMode, value, this, 0, 0). I could teach the hand-made lambdas about honour metals instead, but that would repeat the colour service's logic in two packs. Instead, both decorators can become plain CreateColorSettings(..., "Rivet", ...) calls. For that to work, ColorVisualSettingsView.Prepare has to find "RivetMode" and "RivetColor" whether they are fields or properties. Where the Color member is a System.Drawing.Color, it has to bind to "RivetColorHtml" instead. Because the rows now bind by the name "Rivet", the comment in the Rhino decorator should say that renaming either property means changing those strings.

The text is now read through RivetMode, so order matters. When the XML is read, RivetMode should probably be filled before RivetColorHtml. It is declared first in the Rhino settings, but the serializer's order still needs checking. When the row writes a dropped value, it likewise has to set the mode before the text. Otherwise "Bronze" would be read under the old mode. Alpha is still dropped, as before.

The Land Raider tests change with this. The note about an unset rivet colour being saved as an empty string no longer holds under the new writer. The paint-row test can set Bronze and check both the text and the resolved honour colour.

For Rhino, I am replacing the test that checks for the literal "<RivetColorHtml>Red</RivetColorHtml>" with an end-to-end one. It takes the single ColorSelectorControl from the paint settings, drops a HonorMetal "Bronze" ColorContainer on it through ControlDragDrop, and saves. It then resets to the fixed settings and loads them back. After that it runs GenerateImageService.AdditionalStyle on a single-colour WheelMars with ColorFillEnum.Rivet. The test should check that the swatch shows "Bronze" again, that the colour equals ImageManager.HonorColor(Bronze), and that the mode is HonorMetal. That covers the row, the saved file and the painting together.